The WPF model works out the account-association text for a payee by itself: the long account name for a single row, "-Split-" for several. That duplicates logic the workflow's master controller should own, so the two can drift apart. The model should ask the controller instead, keeping the same return codes and text.

Today GetAccountAssociationText in the WPF model asks m_MasterController for the OLB account-association view of the payee and interprets it itself. It clears the ref text and starts from UIData.strZero. For exactly one row it returns strOne with the QB long account name. For more than one row it returns strSplit with "-Split-". It swallows any exception, leaving zero and empty text. The controller is the central place that keeps the host's data and association views, so this reading of the view belongs there. That way the WinForms panes and the WPF model get one answer.

I'll reduce the model method to a call to m_MasterController.GetAccountAssociationText with the same payee and ref argument, keeping its public signature so callers don't change. The controller needs a method with that exact signature. It must keep the same semantics: the text reset to empty first, the zero/one/split codes, and the exception swallowed with the zero result. A test should cover no rows, a null view, one row, several rows, and an exception, for both the code and the text.